Only the worldwide launcher's update and login jobs are tested. The MU launcher does the same work, but nothing checks it, and it has real faults. Its update thread closes the window from the wrong thread. A corrupt download is swallowed and the launcher carries on as if the update worked. The login reply's result codes are read two bytes at a time instead of one byte each. I want the MU launcher to behave like the worldwide one in these cases: a clean restart after a first-start update, a stop with the error shown on a bad download, and a correct login reply reading. Both launchers should be covered by the same tests, so the two can't drift apart again.

The job tests today build frmLauncher_WW directly. They read its _szText and bOkayStart as public members, so there is no way to run the same scenario against frmLauncher_MU. I will let each test take the brand as a parameter, and add a small helper that builds the right form. The label text, the okay-start flag and the update thread will all be read through TestHelper.GetPrivate. That helper then has to look at public fields as well as non-public ones, because the two forms probably differ in how visible those fields are.

In the launcher code I'm fixing, several faults line up with what the tests should catch. After an update that needs a restart, StartingUpdate calls Close() straight from the update thread. That close has to go through Invoke. In the first-start test I will switch on Control.CheckForIllegalCrossThreadCalls while waiting for the patcher to be started, so a cross-thread close fails loudly. Because the close is now marshalled, the test will wait for IsDisposed rather than assert it at once. The update thread also uses BeginInvoke from the moment it starts. So the constructor creates the handle before starting that thread, and the posted calls then have a window to land on even before Application.Run.

The login reply is read with BitConverter.ToChar at offsets 6 and 7, and ToChar takes two bytes. When an accepted '1' is followed by a zero byte and then other data, the second read pulls in the next byte as well and yields a code that is not zero. Casting single bytes fixes that. To test it, I need a listener that plays the LB for the login alone. Running from a folder path over 64 characters makes the launcher skip the update, and the label then says "Application current directory is too long ...". So I copy Bin/Main.exe into such a folder and point the port settings at my TcpListener. I send a LOGIN_RESPONSE body with '1', a zero byte, 'X' right after, and further bytes at later positions. Then I submit ALICE/alice123 and check that Main.exe is started and that Session.txt holds the expected single line. Framing that packet is already done privately in the CommDLL tests, so I will move the writer into TestHelper as WritePacket and use it in both places.

A corrupt download, such as a readme.txt.gz that just reads "cut off", currently throws inside the big try. The catch only stores the message, and the launcher goes on to start things. The catch should close the patch.dat reader it opened, put the message on the label, and return. The same applies to the earlier catch before the progress bar is set up. The test waits for _UpdateThread to end. It then checks that bOkayStart is false, that the label moved on from "extracting file readme.txt.gz", and that no started.log exists.

In the no-LB test, the update thread can report "Disconnected From LB" before the window is shown. So RunForm gains an optional delay between the constructor and Application.Run, and that test asks for 500 ms to reproduce the race.

While I'm in this code I will also fix a few things that sit nearby. On underflow, the progress bar should clamp to _iMin, not jump to _iMax. SetValueProgressBar should use Invoke, since the shared _iLen could otherwise be overwritten before the posted call runs. The two File.Exists checks after deleting a patch file are missing the path separator. The connection setup dialog should be disposed after ShowDialog.